When a week ends, the code decides twice, with the same bread-toggle test, whether SoBread was spent: once for money and stats, once for rest tiredness. The two decisions can drift apart. Both multipliers should follow one decision for the week.

At the end of the week, after Time.timeScale is reset to 1.0f, the code checks BreadToggle[0].isOn == false && BreadToggle[1].isOn == true to decide whether SoBread was spent. If so, money comes from GetSoGold and the week's stat gains are multiplied by 10. Further down, in a separate else branch, the same expression is written out again to decide whether GetTiredRest's value is multiplied by 10. The comment above the first check says only a SoBread week gets the multipliers, but that rule now sits in two copies. If one copy is edited, or the toggles are read at a different moment, tiredness could be scaled differently from money and stats.

I'll evaluate the condition once into a local bool, bSoBreadSpent, right where the comment states the rule, and use it in both places. This keeps one source of truth for the week. I'm not moving the logic into a helper method, because a helper would still re-read the toggles each time it is called. Whether anything between the two checks can change the toggles still needs a look. A test should set the toggles (off, on), (on, on) and (on, off), then check that the tiredness multiplier is applied exactly when the money and stat multipliers are.